Callers of the WinHttp helper methods have to pass values that are nearly always the same. For GetRequestHeaders that is the connection-cookie dictionary, often nothing, and for RunMiniHarEntryRoot it is the starting redirection counter for a fresh root entry. The common calls should be able to leave these out so call sites stay short and readable, while existing calls keep working unchanged.

Today GetRequestHeaders requires an IDictionary<string, HarCookie> of cookies taken from the connection. RunMiniHarEntryRoot requires a redirectionCounter even on the first call. That method follows redirects one hop per call, up to WinHttp.MaxRedirects, so an outside caller starting a replay always begins a fresh chain. I am making both trailing parameters optional, with the cookie dictionary defaulting to null and the counter defaulting to 0. The WinHttpHostData constructor in the other file gets the same treatment with forceSetupForEmulated = false. Overloads would work too, but they double the number of signatures to maintain. Since both parameters are already last, optional parameters are the lighter choice.

The main risk is null cookies. I still need to check that GetRequestHeaders handles a null dictionary instead of dereferencing it. The recursive redirect calls must keep passing the incremented counter explicitly, because relying on the default there would reset the hop limit. A test should confirm that calling each method without the new arguments gives the same result as passing null and 0 explicitly.